Button handlers across the game compare the results of the release checks (IsUpBtn, IsUpBtn_AnJian, IsUpBtn_TouchAndMouse) against bare 1 and 2. This makes it easy to mix up "released on the button" with "released elsewhere". Readers should see those outcomes by name, with button behaviour unchanged.

In the fish picture handler, IsUpBtn_TouchAndMouse returning 2, or IsUpBtn_AnJian returning 2 while ScriptCursor3.detailShow is 0, plays the selected fish's sound, or sound[0] when that fish entry is zero. IsUpBtn returning 1 resets the scale to 1,1,1. The GameValue helpers return 2 when the release raycast hits a collider whose name matches the object. They return 1 when the input was released but missed, and 0 when nothing was released. Nothing in the call sites says which literal means which, and the other button scripts need comments to explain it. I'll give the two non-zero results names on BtnState, use them in GameValue's return statements, and compare against them at every call site. That covers this file, Exit, backBtn and GameControl. The return type stays int and 0 stays as it is, so callers and behaviour don't change. A full enum would force every signature and comparison to change at once.

The values behind the names must stay 2 and 1, or every check silently flips. A test should pin down that a release on the button yields BTN_CLICK, a release elsewhere BTN_UPING, and no release 0, for each of the three helpers.